The "no GDS" value of the GdsEnum enumeration is being renamed from Undefined to Unknown. The CouponStatuses admin action still uses the old member, both as its default parameter and in its check. It has to follow the rename so the admin project builds and keeps the same behavior.

Today CouponStatuses defaults gds to GdsEnum.Undefined. When gds is that value, every coupon status gets an empty Text instead of an encoded code. The member is being renamed to GdsEnum.Unknown across the projects that use it: controllers, a service, history titles, an action step, and a ToString default. This action still names the old member, so it has to switch to the new one in two places, the default parameter value and the comparison. If I changed only one, the build would break, or an omitted gds would no longer yield empty text.

I am only swapping one name for another and not changing any logic. With no gds, or with Unknown, the action still returns empty text for each status. With a real GDS it still joins the codes with ", " and leaves out statuses whose encoding is null. A test should pin down both cases. The remaining files that still use Undefined probably need a search, and so do comments that mention it.